The effect-reading test also demands that a mod element without a key be silently skipped. Keyless mods are not a supported data format, so that expectation should not be part of the test. The test should only check reading real effect data.

The test currently does two things. First it reads the effects data file through an XmlReader with IgnoreWhitespace. It checks that the "drunk" effect gets an IN mod of -1, and that the reader then stands on the "healattempt" effect. Second, it builds an inline effect whose first mod has no key attribute and asserts that GenericEffect still reports MU as 2. That second part pins down how malformed input is handled. Nothing in the data seems to rely on it, and it should not be fixed in place as a contract.

I will drop the inline StringReader block and rename the test to AnEffectReadsEachModInARow, so the name no longer promises the skip. No production code changes with this. How GenericEffect really treats a keyless mod is probably worth a separate look. The remaining test still pins the mod values and the reader's position after an effect.